Several custom command builders in this library still write their command codes as bare hex literals (0x69, 0x6A, 0x6C, 0x6D, 0x6E). That makes the frames hard to read and easy to get out of step with the named command codes defined elsewhere in the project. These builders should use the named codes, and every frame sent to the reader must stay byte-for-byte the same.

Each builder starts a List<byte>, adds a hard-coded command byte and then its parameters. Upload-forward uses 0x69, followed by the memory type and a little-endian record number. Upload-end uses 0x6A with no parameters. Flash get-byte uses 0x6D with a one-byte address. Flash set-byte uses 0x6E with an address and a value. Flash initialize uses 0x6C with one padding zero. The parameter layout is fine. The trouble is only that the leading byte is a magic number. I plan to replace each literal with a cast from the existing HTCustomCMDCode enumeration: UploadForward, UploadEnd, FlashGetByte, FlashSetByte and FlashInitialize. I won't add new constants local to this file, because that would create a second source of truth next to the enum.

The main risk is a mismatch. Before switching, I have to confirm that each of those enum members holds exactly the value its literal had, and that the enum's underlying values fit in a byte so the cast doesn't truncate. If a member is missing or holds a different value, it has to be fixed first, or the reader gets the wrong command. The parameter bytes and the padding byte stay as they are. A test should build each of these five frames and check that the first byte is 0x69, 0x6A, 0x6D, 0x6E and 0x6C respectively. It should also check that the rest of each frame matches the current output.